A test helper that writes a DUSNews fixture to the service directory builds its product and custom lists with fully qualified generic and LINQ calls. That form is hard to read next to the rest of the test file. The wanted outcome is the same behaviour in plain, idiomatic C#.

The helper sets the scheduler refresh time on a new DUSNews. It then fills DUSNewsProducts.DUSNewsProduct and DUSNewsCustoms.DUSNewsCustom by wrapping System.Linq.Enumerable.OfType over items inside new System.Collections.Generic.List constructors, and writes the result through Database.WriteDBNews. That behaviour is fine. The only problem is the fully qualified static call style.

I'll add using directives for System.Collections.Generic and System.Linq and switch to items.OfType<DUSNewsProduct>().ToList(), and the same for customs. ToList produces a List<T>, which matches what the constructor gave before. This probably relies on items being an IEnumerable, or something the extension method accepts; the existing OfType call already treated it as one. Filtering by type and the order of items stay the same. I should check that the new usings don't create ambiguous type names elsewhere in the file. No new test is needed: the existing tests that use this helper should pass unchanged.